In the coin collection handler, two names say nothing about what they hold. One is a float field called `val`, which drives how fast a collected coin is pulled toward the truck. The other is a local `h` that refers to the car damage handler when coin-to-health credit is counted. A reader has to trace the usage to understand either one. They should be renamed to names that describe their purpose, following the file's existing member naming style. Behaviour must not change.

Today the class keeps a float `val` next to `mfTime`, `mfRotationSpeed` and `mbEnable`. While the collider is more than 1 unit from `_Truck`, `val` moves toward 1 at `Time.deltaTime` per frame and serves as the Lerp factor that pulls `mCollider` toward the truck. `OnBecameInvisible` resets it to 0. So it is a blend factor for the pull, and `mfPullBlend` says that and follows the `mf` prefix the other float fields use. In the collection path, `h` holds `CarDamageHandler.Instance`. It is used to add `DataHadler.CoinDoublerMul` to `CoinCollectedForHealth`, to check whether that count divided by 100 equals 1, and then to wrap it with % 100 and raise `TruckHealth` by 0.01. Since it is a local, I name it `damageHandler` without a prefix. I could drop the local and call `CarDamageHandler.Instance` directly, but that repeats the lookup four times, so a clear local name is cleaner.

This is purely a rename. Every read and write of the field has to change together: the MoveTowards line, the Lerp call and the reset. A missed one would either fail to compile or, worse, bind to a different symbol. I am applying the same `mfPullBlend` name to the matching field in the fuel collection handler so that the two pull paths read alike. No test should change. At most, a check could confirm that coin pull and health increments behave exactly as before.